The reuse path in the actor appearance helper, which shows one head, torso and legs variation and hides the rest, is hard to follow. Each of its three loops names its bound and its counter with single letters (j and k), so a reader has to work out which one is the array length and which one is the variation position before checking the comparisons against visibleMood or bodyType. Please make these loops self-explanatory without changing what they do. The same variations must still be refreshed, shown and hidden exactly as they are now.

Right now the reuse branch runs only when this.bodyParts is non-null, and it has three near-identical for loops, one each for Head, Torso and Legs. Each loop declares j as the length of that part's variation array, or 0 when the array is null, and declares k as the counter starting at 0. For every non-null variation, the loop calls UpdateBodyPartVariation when k matches the selected index and then calls SetActive with that same comparison. Head is keyed on appearance.visibleMood. Torso and Legs are both keyed on appearance.bodyType. The logic is fine. The problem is the names: j and k say nothing, and j being the bound while k is the index is backwards from the usual habit, which makes a misreading easy.

I'll rename j to variationCount and k to variationIdx in all three loops. That covers the header declarations, the conditions, the increments, the array lookups and both comparisons in each body. Nothing else in the loops changes. I'm keeping the shape of the header on purpose: the count stays in the initializer, and the null check still gives a count of 0, so a missing array is still skipped without an exception. The short-circuit and the "only touch non-null entries" check stay as they are.

The code suggests a bigger option: fold the three loops into one helper that takes the part type and the selector index, since only those two things differ. I'm not doing that here. The goal is readability with no change in behaviour, and a rename alone is easy to verify line by line. A helper would also hide the fact that Torso and Legs share bodyType while Head uses visibleMood, and that asymmetry should stay visible until someone deliberately decides whether it's correct. Naming each loop variable separately would also work, but using the same two names in all three loops keeps the parallel structure obvious.

The edge cases I have to keep unchanged are these. A null variation array for any part gives zero iterations. Null entries inside an array are skipped. If the selected mood or body type index is at or past the array length, no variation matches, so all of that part's variations are hidden and none is refreshed. A negative enum value behaves the same way. The new names are local to each for statement, so they can't clash across the three loops. No other code refers to these locals, so nothing else needs to change.

A test should fix the current behaviour for each part. Give a helper populated variation arrays and set visibleMood and bodyType. Then assert that only the matching head, torso and legs objects are active, that UpdateBodyPartVariation is reached only for those objects, and that a null array or a null entry causes no exception. Adding a case where the index is out of range, expecting every variation hidden, would catch any accidental change to the comparison.